The abstract base class that every column filter menu derives from is called ColumnFilterMenu2. The "2" suffix tells a reader nothing and suggests there is a first version or a sibling class somewhere, which there isn't. It makes the filter code harder to read. I want the base class to carry a name that says it is the shared base for column filter menus. Every filter column, sorter and menu item type should refer to it under that name. Behaviour must not change.

ColumnFilterMenu2 is an abstract partial ContextMenuStrip. It owns the column, wires up Opening to build items lazily, and declares the nested abstract FilterMenuItem that the concrete item classes derive from. In this file, ColorFilterColumn, TextFilterColumn, SetFilterColumn, SourceFilterColumn, SystemFilterColumn and RelatedFilterColumn all inherit from it and call base(column, false). Other filters also name it in qualified form as ColumnFilterMenu2.FilterMenuItem, both in CreateExtraItems signatures and in their own nested item classes. Among them are ColumnSorter, RestrictionFilter, RangeFilterColumn, TribeFilterMenu and EffectFilterColumn. I'm renaming it to ColumnFilterMenuBase. I'm not adding an alias or a derived shim, because an alias would leave the meaningless name in use and a shim would add a pointless layer.

The class is partial, so every partial declaration has to be renamed together. That includes the constructor name, the Owner property and the owner field inside FilterMenuItem. It also includes every derived class and every qualified reference, including the global::App.Filters-qualified ones in RangeFilterColumn and EffectFilterColumn. I'll search the whole project for remaining references, including designer files and any string or reflection use, which still needs a look. No test should change. The key checks are that the build succeeds and that the filter menus still open, populate and sort exactly as before.